In the OBRAVO list, the Nummer and Prüfumfang columns are typed as special number formats, so sorting and handling them does not treat their values as plain decimal numbers. Both columns should behave like ordinary numeric columns, so ordering matches users' expectations.

Right now the column-type array built in this view marks chNummer as DEFAULT_NUMMER and chPrüfumfang as POINT_NUMMER. chPrüfmittel and chPrüfart are HYPERLINK, and every other column keeps the enum's default. Those two number types are probably aimed at specific number formats rather than general decimals, so ordering goes wrong for values that don't fit that form. Instead of adjusting each special type, I'm giving both columns one decimal type. That way there is a single numeric comparison path instead of two format-specific ones. The hyperlink columns stay as they are.

The enum and whatever reads SetColumnTypes still need a look to be sure they handle the decimal type for comparison and display. I also still need to check whether Prüfumfang ever holds dotted multi-part values that POINT_NUMMER handled and a plain decimal parse would reject. Parsing should follow the German decimal comma, and empty cells need a defined place in the order. In the shared list control, I'm adding a SortBy overload that takes a ColumnHeader and forwards to the index-based version, so callers can sort by column directly. A test should sort both columns in each direction with values like 2, 10 and 1,5 plus an empty cell, and check that the result is numeric order, not text order.